The gun scripts each carry their own copy of the same bullet-flight routine, with the speed and lifetime repeated in every copy. I want a single shared definition of how a shot flies and expires, so that tuning or fixing it happens in one place and gun behaviours cannot drift apart.

Right now TouchGunBoomKey fires on OnMouseDown, alternating every tenth shot to a Key. It then runs its own Fly coroutine. That coroutine reads the gun's lossyScale.x to pick left or right and moves the shot at speedShot, which is 3. It stops when the shot is gone or when timeLife, 6 seconds, runs out, and then destroys it. SpawnBulletAndKey and SpawnBullet hold the same loop word for word. I make the one in SpawnBullet public and static and give it the gun as a parameter, because it can no longer read gameObject. Its speedShot and timeLife become static too. Both other scripts then call SpawnBullet.Fly(gameObject, shot) and drop their local fields.

A base class would be another option, but these scripts differ in how they trigger shots, so a static helper is simpler. The coroutine still runs via StartCoroutine on the calling component. If that component's game object is deactivated, the shot stops moving, same as before. One thing changes: every gun now shares a single speed and lifetime. A test should check that a mirrored gun sends shots rightward and that shots are destroyed after 6 seconds.